The tokenizer text box code carries needless noise: casts wrapped in redundant parentheses when a token's tag is read back as text, and a stray `return` at the end of a void method. Tidy these so the code reads cleanly, with no change in behaviour.

Today, when the control rebuilds its text, it walks each paragraph's inlines. It appends a Run's Text directly. For an InlineUIContainer, it takes the Child as a ContentPresenter and appends its Tag as a string. The full-text path and the selection path both do this. Each wraps the Tag access in an extra pair of parentheses before the `as string`. Because member access binds tighter than `as`, that pair changes nothing, so I can drop it. The method that collapses the selection to DocumentEnd also ends with a bare `return`, which is dead weight in a void method. Nothing here is broken; it is readability work.

The same kind of cleanup is happening nearby: a `Count<RadioButton>()` type argument, a `= null` event initializer, and parenthesised casts around Run. Here I only touch parentheses and the trailing return. A null Child or a non-string Tag still behaves the same. A test should confirm the text and the selected text come out unchanged, including token containers.